The `DeliveryPolicy` enum member for "start the subscriber even when it isn't running" is named `workEvenWhenNoUserLoggedInToCompanyFile`. It serializes to `DeliverAlways`, so the C# name doesn't match the qbXML value and misstates what it means. The member should read `DeliverAlways`, matching the wire value and its sibling `DeliverOnlyIfRunning`. The XML output must stay the same.

Today `DeliveryPolicy` has `workEvenWhenNoUserLoggedInToCompanyFile`, tagged with `[XmlEnum("DeliverAlways")]`, plus `DeliverOnlyIfRunning`. The attribute is the only thing tying the member to its XML text, and the name suggests a login-related meaning that the doc comment contradicts. The doc comment says QuickBooks starts the subscriber even when it is not running. I could keep the attribute and rename only the member. But if the member itself is called `DeliverAlways`, XmlSerializer's default name mapping already produces `DeliverAlways`, so the attribute becomes redundant. Dropping it keeps the enum consistent with `DeliverOnlyIfRunning`, which has none. The element text and member order stay the same, so the serialized form doesn't change.

Callers have to move to the new name. `SubscriptionManager.DeliveryPolicyFileEvents` is used both to add subscriptions and to match existing ones, so it must switch to `DeliverAlways`. The sample XML comments there still show the old name and should be corrected too. In the serializer tests, the request and the round-trip assertion should use `DeliveryPolicy.DeliverAlways`. They should check that `DeliverAlways` in the response deserializes to that member and that the request serializes it back.